When a fade tween on an object with several sprites or mesh renderers ends, every renderer gets the same material back: the material of whichever renderer was processed last. Sprites and meshes that started with different materials lose their own look, and meshes can end up showing the wrong texture. After a fade ends, each renderer should be back on the material it had before the fade started. Objects made of mixed parts should look exactly as they did before the effect ran.

Right now the start of the fade loops over `_sprites` and then `_meshRenderer`. In each iteration it writes the renderer's current material into the single `defaultMaterial` field, then swaps in `_materialToUse`. Each pass overwrites the last, so when the start is done `defaultMaterial` holds only the final mesh renderer's material, or the final sprite's if there are no meshes. The reset branch runs when `_tweenStartTime != 0`. It checks `defaultMaterial != null` and gives that one material to every sprite and every mesh renderer. With more than one renderer, or a mix of sprites and meshes, that is wrong.

I'll keep a per-renderer record, a Dictionary keyed by `Renderer`, filled in the same loops. I only add a renderer when it isn't already a key. If the start path runs a second time before a reset, the renderer already holds the tint material, and recording it again would make the tint material count as the original. On reset, each renderer looks up its own entry and is restored only if the entry exists and isn't null. The existing `_TintColor` and `color` resets stay as they are. After the loops I clear the dictionary so the next fade captures fresh materials. I leave `defaultMaterial` in place, because the mesh loop still reads `mainTexture` from it for the current renderer. Keying by renderer instead of by list index also holds up if the lists get rebuilt between start and reset.

A test should set up two sprites and a mesh renderer, each with a distinct material. It should run the fade start and then the reset, and check that each renderer gets back its own material. It should also call start twice before a reset and confirm the originals still come back, and that a second full cycle works after the clear.